The editor form no longer lines up with the reworked data-layer enums. It still asks for the verification-table mapping generator, reads row limits from the old RML3 and RM3DMFB layer types, opens overlapped and unprocessed record files with the old CSV connection value, and imports two data namespaces it no longer needs. The form should build against the current names. Its XML preview should come from the same RSTranslator generator that the main form uses for samples and export, so what users see matches what is written. The two result editors should keep one shared row limit.

Today the form builds its XML preview in two places. GetMapFileXmlContent and the OnOutputFileConditionChanged handler both call GenerateMappingInfoToString on the controller state with MappingGeneratorType.VerificationTable. The main form's sample and export paths are now moving to MappingGeneratorType.RSTranslator, in place of RealMappingGenerator. Keeping VerificationTable here would make the preview differ from the file the user exports. Probably it would not even compile once the enum is consolidated. So both calls should use RSTranslator. The preview then comes from the same generator as export and as the position sample dialog.

The row-limit code reads RowsLimitForOutputFiles for LayerType.RML3 and LayerType.RM3DMFB and takes the Math.Max of the two. The comment explains the intent: one limit serves both result layers, so 500 and 2000 give 2000. The layer types are now Holdings and Securities; the business layer already reads its default user comment from the Holdings configuration. I am keeping the Math.Max shape and swapping the keys to Holdings and Securities. The shared rml3AndRm3dDockContent editor then still gets the larger of the two configured limits. I am not picking one layer's value. The comment describes a single shared limit, and picking one would quietly cut off rows from the other layer when its limit is higher. I still need to check that RSTranslatorConfiguration has entries for both new keys, so the indexer does not fail at load time.

The overlapped and unprocessed grids both bind their source schema through a ConnectionParams built with DBConnectionType.CsvConnection. The enum member is now CSV. The new data tests round-trip CSV and OLEDB through GetConnectionTypeName and GetConnectionType, and expect "Excel" and "1" to be refused. I only need the member name change here; the file-path handling around it stays as is. That handling resolves a relative path against the mapping file's directory with RelativePathHelper.RelativeToAbsolute.

The using directives for SOLRETOR.Data.DataSets and SOLRETOR.Data.RuleDO are no longer needed here. Probably those namespaces are folded into SOLRETOR.Data, which stays imported together with the static import of RSTranslatorControllerStateDO. I should build to confirm that nothing else in this form still depends on them. The same check applies to other forms and the business layer. The main form is already switching its mapping generator and LayerType.RML/Report references. The business layer is moving to PositionDataFilterMappingType.InputColumn and PositionDataTreeItemMappingType.InputDatasetColumn. Any remaining use of the old enum names elsewhere will show up as a compile error, and I should sweep for them.

For tests, the connection-type round trip and refusal of unknown names are already covered in the data tests. On the form side, the useful things to pin down sit at the controller-state level. GenerateMappingInfoToString with RSTranslator should give the same text the export path writes for the same layer manager. The row limit used for the result editors should equal the larger of the Holdings and Securities settings.